Activity request codes across the app are bare numbers (1, 2, 4, 6, 7), and the same numbers are reused elsewhere, for example 2 also serves as a dialog id. Readers cannot tell which launch goes with which result handler. Each code should be named in one shared place so launches and handlers visibly agree.

This activity launches TimeCalculatorActivity with request code 4, passing "logID" and "pushing" extras. In OnActivityResult it checks for 4 and reloads _duration from TimeCalcTable.GetTimeCalcDuration(TimeCalcLogID). The home screen uses the same literal 4 for its own time-calculator launch and caption refresh. Nothing ties the launch to the check except repeating the digit, so a typo or a reused number would fail silently. The meaning of 4 is also unclear unless you read both ends.

I'm replacing the literal on both sides with a shared Constants.REQUEST_CODE_TIMECALC, which should still be 4. Keeping the value means the existing handlers keep matching. A local constant per class would not keep the home screen and this editor aligned, so one shared definition is better. The other literals change in their own files: 1 for password, 2 for editors, 6 for time zones and 7 for login. Dialog id 2 gets a separate DIALOG_LOCATING name, because it is a different namespace from request codes. One comment elsewhere still says "return 6", and that probably needs a look. A test should check that returning from the calculator still refreshes the duration.